The queue's statistics snapshot is only half-built by its initializer; the remaining fields are assigned one by one on the already-created object before it is returned. We want the snapshot fully populated at construction, so its type can be treated as immutable once created (for example with init-only members), while every reported value stays exactly as it is today.

Right now the snapshot method creates the snapshot with Enqueued, Dequeued, Queued, HighWatermark and WaitingWriters in the object initializer. It then assigns OldestQueuedAge, OldestWriterWait, LastQueueWait, MaxQueueWait, EnqueuedRecords, QueuedRecords, WriterCompleted and ErrorType through separate statements. That pattern needs public setters on every one of those members. It also leaves the object briefly in a partial state, even though it is all done inside the same block that reads the queue's fields. Moving every assignment into the single initializer removes the need for post-construction mutation. This probably lets the snapshot members become init-only. I'm keeping the snapshot local and its return as they are.

The semantics must not drift. OldestQueuedAge is still computed from TryPeek on the channel reader against the same `now`, and it is null when the channel is empty. OldestWriterWait still uses the first entry in _waitingWriters and is null when there are no waiting writers. A test should check both the empty and non-empty cases for those two fields. It should also confirm that the counters, WriterCompleted and ErrorType match the internal state.